The developer console's cheat commands are out of step with the rest of the game. Level progress, card and difficulty handling now use one shared set of level statuses, one card type and the game-mode enum, but the console still uses the older status names, card model and difficulty enum. Cheats that unlock levels, give or buffer cards, and queue test leaderboard notifications should keep working with the current types. Unlocked levels should appear on the map as finished, with no reveal animation. These cheats are how testers reach late content quickly, so they need to build and behave correctly.

The unlock cheat in ConsoleManager loops over the story levels with GetLevelByIndex(i + 1). It moves any level whose Status is Progress.Inaccessible to Progress.Completed. The single-level form sets Progress.Completed on the chosen index. The rest of the code now reads LevelStatistic.Status against the shared states Locked, New, Opened and Done. LevelSelectMap and RandomLevelController already compare against those, so the console's older names need to move to them as well.

The question is which state counts as "completed" for a cheat. Opened looks tempting, but LevelSelectMap queues an Opened level that has wins for the map animation. New keeps a point hidden until ShowNewPoints reveals it. RandomLevelController forces anything that is not New to Done. Done is the state that means the animations have already played, so the point simply shows. That fits a cheat, so Locked maps to Done, and the single-level command sets Done too. Levels that are already New or Opened stay untouched by the loop, as before, because only Locked ones are rewritten.

Two other cheats build a card with ProfileHelper.CreateCard and pass it to CollectCard or TryBufferingCard. They declare the result as CardItemModel, which should become Card to match the card type now used. The two test push notifications cast LevelDifficulty.Normal and LevelDifficulty.Hard to int. They should cast GameModes.Normal and GameModes.Hard instead, since Normal and Hard now live on GameModes. I still need to check that whatever reads notification.Difficulty interprets the int as a GameModes value, because the numbers may differ from the old enum.

A test should pin down a few things. After the unlock-all cheat, every previously Locked story level is Done and other statuses are left alone. Those levels show on the map with no queued animation. The card cheats still collect or buffer the requested card and save the profile. The debug notification carries the intended Normal or Hard mode.